The Spyro specification file is re-read and re-parsed from disk every time a navigator is requested. The SpyroVersion is read for every component being checked, so validating many components parses the same file over and over. Checking should stay correct but stop repeating that load.

Right now CreateSpyroSpecificationXPathNavigator builds a new XPathDocument from SpecificationPath on every call, and the SpyroVersion lookup goes through it once per checked component. Each call opens and parses the whole specification XML, which is wasted work because the content does not change between calls. I plan to keep the parsed document in a private static field, alongside the other cached statics such as _spyroDllName and _spyroWrapper, and build it on first use. Every call then returns a fresh navigator over that one document. An XPathDocument is read-only, so handing out separate navigators over it is fine and callers keep their own cursor position.

I'm not caching the navigator itself, because callers move it and would disturb each other. The cache is never reset. If SpecificationPath can change at runtime or the file is edited during a session, the old content stays in use. That probably still needs checking. The lazy init has no locking, so two threads may each parse the file once, but the result is the same. A test should confirm that repeated calls return navigators that read the same content and don't share position.